Several job test classes each keep a private copy of the sign-in command list and of the helpers that fetch the single stored report record and take the last printed screen. The sign-in copies have already drifted apart: their "wait" and "answer OK" steps come in different orders, and one waits 2000 instead of 3000. Every test class should use one shared sign-in sequence and one shared pair of helpers.

InspectionJobTests defines its own SignIn array, which has "wait 3000" before "answer OK". It also has a Record helper and a Last helper. Record reads the admin reports endpoint for a kind and asserts that there is one batch holding one record. Last cuts the screen text from its final "===" marker. The SignIn array is copied into the dust, exchange, brief, profile and close-call test classes, and Record and Last into the dust and exchange ones, which is how the copies drifted. I will put them on AppRun as public statics, because every test already creates an AppRun. The shared SignIn sends "answer OK" before "wait 3000", so the classes that had "wait 3000" first will change their step order, and the exchange tests will wait 3000 instead of 2000.

In this file I only delete the copies and add a using static for Selmenex.Tests.AppRun, so the existing calls to SignIn, Record and Last bind to the shared members unchanged. AppRun needs using directives for System.Net.Http and Newtonsoft.Json.Linq to compile. The usings left here, such as System.Net.Http, probably still need a look. The tests themselves should still pass with the reordered sign-in steps. That is worth running, since the order of the OK dialog against the wait now differs from what these tests used before.